A fresh save starts with no missiles and no fire-support strikes, so a new player cannot use either in their first runs until they buy some. New players should start with ten of each. Counts already stored for existing players should be left as they are.

Right now GetRoleDaoDanCount and GetRoleHuoLiYuanZhuCount take a defaultValue parameter but ignore it. Each passes a hardcoded 0 to PlayerPrefs.GetInt, so a save without the "DaoDanCount" or "HuoLiYuanZhuCount" key reads as zero. The matching setters add the delta to GetRoleXxxCount(0), which stores delta plus zero for a new player. To give ten of each, I'll have both getters pass defaultValue through to GetInt. Each setter will then read its base with 10, so adding to an unset key starts from ten and not from zero. Once a key is written, the stored value wins, so existing saves are not affected.

I should check that the callers that display or spend these counts pass 10 rather than 0. If one still passes 0, a new player would see zero but the first add would jump to ten plus the delta. A test should boot a fresh save and check that both counts read 10. It should also check that adding or spending one leaves 11 or 9, and that an existing stored value is not touched.